The hash container in the LogicEngine namespace casts the `Data` field to long wherever it compares that field with zero or with a data id. This happens in the used-slot counts, in the key/value collection, and in removal. The casts add clutter and hide what the code is checking. The comparisons should read directly, with the same results.

Right now, entries in `hashList` and `nextList` count as occupied when `(long)Data != 0L`. The removal loop matches an entry with `(long)this.nextList[dataNext].Data == dataId`. The element also has a `Num` index into `values`, and removal clears a slot by assigning `Data = 0`. Because of that assignment, `Data` is probably an integral type. Both the non-zero test against a long literal and the comparison with `dataId` should then widen implicitly, so the explicit cast does nothing. I'll drop the cast in all four places rather than change the literal or the field type. Changing the field type would ripple into other code, and I only want these comparisons to read cleanly.

One edge case needs checking before I rely on this. If `Data` turns out to be unsigned, or `dataId` has a different signedness, the comparison could still be fine, or it could hit a mixed-sign compile error. I should confirm the declared types compile cleanly. A test should pin down the behaviour: count occupied entries, collect keys and values, and remove a key from a chain. Each should give the same results as before.